The startup code builds the first scene's objects the way Unity would when loading it, but it leaves out the debug panel, the "test" view. Main and the rest of the game therefore start without it, unlike the real scene. Please add that view under the canvas, set up as the scene saves it. Its public object fields should point at the matching child nodes. Its toggle should read "打开调试" and its panel should start hidden.

Right now Startup creates the canvas, the EventSystem and the uiRoot, then attaches Main, and nothing else. The "test" component never exists. In real Unity, the serialized scene fills in a component's public GameObject and Component fields. Here nothing does that, so even if I load the view, its fields stay null. I'll load it with UnityEngine.StandIn.Assets.LoadView("test") and parent it to canvas.transform without keeping world position. It has to be in place before Main is added, in case Main looks it up when it wakes. I resolve the type with Type.GetType("test, Game", true) so a wrong name fails loudly rather than quietly skipping the panel.

To fill the fields I use reflection over the public instance fields and match each field name to a child node with the same name. The node can sit at any depth, so the search has to recurse, taking the first match in depth-first order. I'd rather bind every field generically than hard-code each one, because the view's fields will probably change. A field with no matching node is skipped. A GameObject field gets the node itself, and a Component-derived field gets GetComponent of that type, which may be null if the node lacks it. Other field types are ignored. A test should check that btn_debug/label shows the expected text, that m_panel is inactive, and that a field like m_panel ends up bound to the right node.